The player's health bar fills by dividing health by a hard-coded 100 rather than by the maximum health, so it shows the wrong fraction whenever healtMax is not 100. It should follow the configured maximum. The related health and UI code should also lose its redundant casts and copies.

In powerScript the fill is computed as (float)health/(float)100. A comment admits that healtMax and the starting health must both stay at 100 for the bar to look right, so changing the maximum would quietly break it. I'll divide by healtMax instead and delete that comment, since the constraint no longer holds. EnemyScreenUI already divides health by healtMax for its slider. There, casting both operands is redundant: once health is cast to float, the division is done in float. Keeping the cast on health is what matters, because dropping both casts could turn this into integer division if both fields are integers, and that would snap the ratio to 0 or 1.

A few other spots are pure tidying. The screen point from WorldToScreenPoint is already a Vector3, so rebuilding it component by component before assigning it to healthPanel is pointless. The same goes for the parentheses around GameObject.Find("Canvas"), and for the float cast on Random.Range(700,800), which still gives 700 to 799 and converts to float implicitly. A zero healtMax still produces infinity or NaN, as the EnemyScreenUI comment says. A test should set healtMax to something other than 100 and check that fillAmount equals health divided by healtMax.